When a caller passes its own parameter properties to the vehicle parameter read, those properties replace the defaults. If the caller asks for other flags, the read can return parameters without definitions, bindings or values. Every read should always include definitions, bindings and values, plus whatever extra flags the caller asks for.

Right now Read passes `properties ?? new ParameterProperties(Definition | Binding | Value)` down the chain. The full set of definitions, bindings and values is applied only when the caller passes null. A caller that supplies its own properties, for example with only some other flag set, gets exactly those flags. The downstream reading then probably skips the definition, the DID binding or the actual value. Callers like the calibration flow expect the value and old value of each parameter, so that breaks them quietly.

I want the three flags to be mandatory and to OR in whatever the caller asks for: `(properties?.Flags ?? 0) | Definition | Binding | Value`. A null properties argument then behaves as before. One catch is that any non-flag state a caller's properties object may carry is lost when I build a fresh ParameterProperties, so that constructor and type still need a look. I also update the doc comment so it states the guarantee. A test should read a parameter through an online storage with caller-given properties lacking Value, and assert that a value and a binding come back.